The SpeedToBool8Converter parameter page still refers to the old EvvaVik namespaces, interfaces and motion types. The rest of the block now lives on the Dorreren.FE framework and the NessyFE generated types, so this page no longer fits with it. The page needs to work against the current framework and types and keep the same behaviour. That means it should still show the speed output count choice, still update pin visibility when the count changes, and still show a speed range for a speed-scaled axis, or "-" for any other axis. The converter block cannot ship until it does.

Right now this class lives in EvvaVik.SpeedToBool8Converter.BL and imports EvvaVik.Common.BL, Common.Utilities, Interfaces, Utilities and the converter's Enums namespace. It only builds an ExtendedMotionUiParameterAdapter when nf.MotionUIParam is non-null, and it passes SpeedPositionSync.PositionSynchronized. The NumberOfSpeedOutputs_ValueChanged handler takes a fully qualified EvvaVik.Interfaces.ValueChangedEventArgs. The range text comes back as "-" unless the input's axis type equals the EvvaVikTypes Speed value. All of these names belong to the retired framework. The description class next to this one has already moved to Dorreren.FE.* and NessyFE.*, and the FE classes sit in NessyFE.SpeedToBool8Converter and NessyFE.SpeedToBool8ConverterV2.

I will move the namespace to NessyFE.SpeedToBool8Converter.BL and switch the imports to Dorreren.FE.Common.BL, Dorreren.FE.Interfaces and NessyFE.SpeedToBool8ConverterV2. I am dropping the Utilities and Enums imports because nothing left in the file seems to need them. The compiler will confirm that. I will keep the event-args type fully qualified as Dorreren.FE.Interfaces.ValueChangedEventArgs rather than relying on a using. lib.WpfExtensions.Core.Data is also imported, and a short name could become ambiguous. For the sync mode I will pass SpeedPositionSync.UpdatePosition, the same value the description's online element code now uses, so the parameter page and the online display build their adapters the same way. For the axis check I will compare against NessyFETypes.DMonExtendedMotionTypes.GlbXMotionScalingAxisAxisTypeValues.Linear. This is probably the value that marks a speed-scaled axis in the new types, but I still need to check that enum before relying on it.

The null path stays as it is: with no motion UI parameter the adapter is null, Dispose uses ?., and the range is null. A test should cover several things. It should show a range for a Linear axis and "-" for other axis types. It should show that changing NumberOfSpeedOutputs updates the output visibilities. And it should show that building and disposing the page with a null MotionUIParam does not throw.